Several local variable names in the Mac app's startup and menu-handling code do not describe what they hold, which makes the code misleading to read. The buffer that receives the global variables' XML is called a path. The folder taken from cLocalVar.DATAPATH is called an executable path. The "load previous project on startup" flag reads as "preview". The updater instance carries an unclear prefix. I want these locals renamed to match what they contain, with no change in behaviour, so that future readers are not misled when working on startup, settings and update logic.

Reading through this code, four locals carry names that contradict their contents. In the global-variables menu handler, a StringBuilder named sPath is passed by ref to cVarsGlobal.WriteXML and then written to GLOBALS_FILE. It holds XML, not a path. In startup, ExePath is assigned from cLocalVar.DATAPATH and used to build SETTINGSFILE, GLOBALS_FILE and SERVERS_FILE. That is the data folder, not the executable's location, and the surrounding comment even says these paths depend on DATAPATH. Later, blLoadPreview is read from the "LoadPreviousOnStartup" setting and drives both the mnuLoadPrevious check state and whether MostRecentProject is reopened, so "Preview" is plainly a misreading of "Previous". In the update check, the clsUpdater instance is named uModuleUpdater, which fits no pattern nearby.

The fix is to rename each one to sXML, DataPath, blLoadPrevious and cUpdater. The c prefix matches the naming already used for object instances such as cSettings, cFile, cLog and cVarsGlobal. I am deliberately not touching anything beyond local scope. The setting key string "LoadPreviousOnStartup", the file names "yWriterMac.ini", "GlobalVars.XML" and "MailServers.ini", and the modGlobals fields all stay exactly as they are. Changing any of those would alter persisted data or the library's interface, and this task is purely about readability.

Each renamed variable is local to its method, so no other file should need to change. I do need to catch every use within each method. blLoadPrevious is read twice, once for the menu state and once in the reopen condition, and missing one would fail to compile rather than misbehave. Since DataPath is a new local name, I should also check that no field or other local called DataPath already exists in that scope, because a clash could cause shadowing or a compile error. The same check applies to cUpdater and sXML. I am leaving the existing comments as they are; they describe behaviour and don't name these variables.

There is no behaviour to pin with a new test. The best check is that the project builds cleanly. A quick manual pass should confirm three things: the global-variables dialog still saves, the settings and globals files land in the DATAPATH folder, and the load-previous menu check state still reflects the stored setting. Any existing startup or update tests should pass unchanged.